The save and load screens mark "entered from the title" with bare numeric game-phase values (0x0B for save, 0x07 for load). The same numbers are set in one place and tested in another, including the title-draw check and title_menu_back_end. I want these phase values referred to by shared names so the setters and checks cannot drift apart. Behaviour must stay exactly the same.

Right now the save setup assigns app.gamPha=0x0B when it isn't a pushed menu, and the load setup assigns app.gamPha=0x07 in the same situation. The title-drawing routine calls menu_title_draw only when gamPha is neither 0x0B nor 0x07. According to the comment, title_menu_back_end also tests for the 0x0B value. Each of these spots repeats the raw number, so changing or misreading one of them would quietly break the "no menu title when coming from the title" behaviour. The comments restate the numbers too, which makes them easy to get out of sync.

I plan to use the existing named constants KEY_DIR_11 and KEY_DIR_7 everywhere these phases appear, and I'll update the comments to match. I'd rather reuse a name the project already has than scatter new literals around, although why a key-direction name carries a game phase is unclear to me. Before I rely on them, I need to confirm their values are exactly 0x0B and 0x07. title_menu_back_end and any other reads of gamPha for these phases probably need the same replacement, so one name backs both the setter and the check. A test should confirm a few things stay as they are: entering save from the title leaves gamPha at 11, entering load from the title leaves it at 7, the menu title is not drawn in either phase, and it is still drawn in any other phase.